Several inline comments in the event accessors of the Lists service client run far past the line width the rest of the file's comments keep to. Others break awkwardly, leaving a word or two stranded on a line of their own. This happens mostly where a long field name such as deleteContentTypeXmlDocumentCompleted or getListItemChangesSinceTokenCompleted sits in the sentence. The result is hard to read in side-by-side views and narrow editors. Please rewrap these comments to the usual width. The wording and the code should stay exactly as they are.

Each completed-event in this client follows the same add/remove pattern. It reads the delegate field, combines or removes the handler, and retries through Interlocked.CompareExchange until no other thread has changed the field in between. Most of these accessors carry short explanatory comments that name the backing field, such as deleteListCompleted, getAttachmentCollectionCompleted and updateContentTypeCompleted. The comments are accurate. What is wrong is their layout.

The cause is that the sentences were wrapped without accounting for the length of the field names inside them. The names are long, so some lines overrun badly. Examples are the CompareExchange explanation in DeleteContentTypeXmlDocumentCompleted and the notes on GetListItemChangesCompleted and UpdateContentTypeCompleted that list two sibling fields. Other comments were broken early and leave fragments like "pass." or "this exchange." alone on the next line. GetAttachmentCollectionCompleted, GetListAndViewCompleted, GetListCompleted, GetListContentTypesAndPropertiesCompleted, UpdateListCompleted and the DeleteListCompleted add and remove accessors all show one of these two problems.

I intend to reflow only the text of these // comments so each line fills up to the width the neighbouring comments use. Every word stays the same and in the same order. I considered shortening the sentences or referring to "the field" instead of naming it. I prefer to keep the names, because naming the exact backing field is the point of comments like the one stressing that deleteListCompleted and openCompleted share a handler type but not a list. Renaming fields to fit is out of the question, since they are used throughout the class. I also leave the long code lines alone, such as the newInst declarations with their repeated casts. Rewrapping code is a separate concern and would make this purely cosmetic change harder to review.

Identifiers cannot be split, so some lines end up short or hold little besides a name. Examples are "getAttachmentCollectionCompleted between the read and this exchange." and the line carrying both getListItemChangesSinceTokenCompleted and getListItemChangesWithKnowledgeCompleted. That is acceptable, as long as no line goes over the width where a break was possible. I must keep each comment attached to the statement it describes. The CompareExchange note stays directly above the CompareExchange call, and the note about removing from an empty list stays above the Delegate.Remove line. The XML doc summaries above each event keep their current form.

Nothing else needs to change alongside this. The accessors' behaviour is untouched, so callers and generated proxy usage are unaffected. Other event accessors further down the class probably carry the same kind of comment and may have the same overruns. They still need a look, but I will fix only the ones I have confirmed.

There is no behaviour to test. The class should compile and act identically, so the existing tests, if any exercise these events, should pass unchanged. The meaningful checks are mechanical. Comparing the comment text with whitespace collapsed should show it is word-for-word identical before and after. No reflowed comment line should exceed the file's comment width unless a single identifier forces it.